The choice control in the Dasta4 forms misbehaves when it is bound to a second, different model. Every rebind adds its button, link and radio-button reactions again. One click then opens several add or edit dialogs, runs the remove loop more than once, and repeats the radio-button reactions. The model bound before also stays subscribed to the control, so its later "_is" changes still reset the grid and hold a reference to the control. Rebinding to a different model should leave exactly one reaction per user action. The previous model should no longer affect the control.

Today `BindExact` returns early when the same model is bound again. For a different model it assigns `Model` and then subscribes anonymous delegates to `button.Click`, `button2.Click`, `button3.Click`, `linkLabelExPd.Click`, two handlers each on `radioButton_groupBoxIs.CheckedChanged` and `radioButton_linkLabelExPd.CheckedChanged`, and one on `model.PropertyChanged`. Nothing is ever unsubscribed. The comment above the check says the handlers are attached "only when a different model arrives". That is true, but it hides the real problem: each different model adds a full new set.

The control handlers all read the `Model` field rather than capturing the `model` parameter. So one set of them is enough, and it follows whatever model is current. The duplication is the only defect on the control side. The model side is different. The old model keeps a `PropertyChanged` delegate into this control. When it raises "_is", the delegate sets `dataGridViewEx_is.DataSource = Model.@is`, which reads the current model. An unrelated object can therefore reset the grid, and it also keeps the control reachable.

I could keep a reference to every delegate and unsubscribe each one before rebinding. With eight anonymous delegates that adds a lot of bookkeeping for no benefit, since the handlers already go through `Model`. I could also move the subscriptions to the constructor. But the grid is created lazily inside the first `radioButton_groupBoxIs.CheckedChanged` handler, and the comment relies on the order of the two handlers on that event. Moving code risks changing that order. Instead I keep the code where it is and guard each control subscription with a per-instance flag. The flag is read into a local `attach` and set to true before the subscriptions, so every control `+=` in this block, including both pairs on the radio buttons, is attached on the first bind only. Both handlers on each event are still added in the same order.

For the model subscription I store the delegate in a field, `modelChanged`. Before `Model` is reassigned, I remove that delegate from the outgoing model's `PropertyChanged`, guarding against a null previous model or a missing stored delegate. After that I create the delegate and subscribe it to the new model. The body keeps its behaviour: only "_is" rebinds the grid. The per-bind work that is not a subscription still runs on every bind, such as `linkLabelExPd.BindExact(Model.pd)`, the visibility and checked state of the link, `VerticalFlowLayout.DoLayout` and `OnBound`. That is what a rebind should refresh.

The early return for the same model stays. The comment needs rewording so it says the control handlers are attached on the first bind only. I should probably check whether other generated choice controls follow the same pattern and need the same treatment. I should also check whether anything else subscribes to `Model.PropertyChanged` on this control's behalf, but within this method the fix is self-contained.

A test should bind model A, then model B, and click `button` once, expecting one dialog or one `_isAdd` call made with B. A remove click should invoke `_isRemove` once per row, not once per bind. Raising `PropertyChanged` with "_is" on A after the rebind must leave the grid untouched, and raising it on B must point the grid at B's list. Binding B a second time should change nothing.